In the user edit form, changing a user's UserName and saving sends the update to the wrong account. The update goes to an endpoint keyed by the name now typed in the field, not the account that was opened, so the save fails or lands on another user. Errors while loading the user are also swallowed silently, so the form looks empty with no explanation.

During initialisation the form matches the user by comparing read_data_check.UserName against array_param[1]. It then copies the loaded values into a fresh SelectedRK, and the form binds to that copy. On save, the PUT is built as api/Account/{SelectedRK.UserName}. Because UserName is one of the editable bound fields, renaming a user makes the route point at the new name. That name probably has no matching account, or it may be someone else's. I need the identity the record had when it was loaded, kept apart from the editable copy. So I'll store the loaded name in a private field when the match is found and use it for the PUT route, while SelectedRK still travels as the body carrying the new values. Reading it back from SelectedRK can't work, because that is exactly the mutable copy. The add path (fAddRecord true) doesn't use this route, so leaving the field empty there is fine.

The catch around loading currently just assigns exc.Message to a local and discards it. I'll put a message in MsgError and set ErrorDialogVisibility so the user sees why the form didn't load. A test should open user A, change UserName to B, save, and assert the request targets api/Account/A with B in the body.